The AutoCAD extension handler can hang when the selected files have circular dependencies. The check that looks for Synergy-transformed files with Inventor children anywhere below the selection never finishes on a cycle, and the dependency-building step can queue the same node more than once. Selections with cyclic or shared references should be processed once and finish normally, with the same result as today for acyclic trees.

Right now HasSynergyInventorChildDependencies walks ChildDependencies depth first and recurses into each child's OperationNode with no memory of where it has been. The existing comment already admits that a cycle would not end, so A→B→A recurses until the stack overflows. I'll keep the private one-argument signature and have it delegate to an overload that carries a HashSet<PluginOperationNode>. If visited.Add fails, the node returns false. That is correct because whatever the node could contribute is already being searched on the current path or an earlier one. It also prunes diamond-shaped graphs, where a shared child would otherwise be searched many times. A plain recursion depth cap would be arbitrary and could miss real deep matches, so a visited set is the better fit. The set probably relies on reference equality for PluginOperationNode unless that type overrides Equals, and reference equality is what I want here.

Separately, the loop that adds each dep to map.Key.ChildDependencies also appends dep.OperationNode to copyList unconditionally. A node reached from several parents, or through a cycle, is appended repeatedly, which probably feeds further expansion or duplicate processing. I'll add it only when copyList doesn't already contain it. The Contains check is linear, which is fine at these sizes. Tests should cover a two-node cycle that returns without overflow, a diamond where the Inventor match still reports true, and copyList holding each shared node once.